The History screen wires its grid and button events with inline lambdas, unlike the named handlers used for report and resume. This makes the hiding of the id column, the rule that only an interrupted backup may be resumed, and the cancel behaviour hard to find, document, step through or unsubscribe. Each behaviour should live in its own named handler, with the resume rule explained, while the screen behaves exactly as it does now.

In the History control's constructor, three behaviours are set up inline. DataBindingComplete hides the LOGHISTORYID column. SelectionChanged enables btnResume only when selectedBackup() returns a row whose STATUS is "Interrupted". btnCancel raises CancelHistoryReport if anyone has subscribed. btnReport and btnResume already point to the named methods btnReport_Click and btnResume_Click, but the lambdas have no name to place a breakpoint on, to document, or to detach later. I am moving each lambda into a private method named after the control and event, which matches how btnReport_Click is already named. I am also subscribing every event through an explicit new EventHandler or new DataGridViewBindingCompleteEventHandler, so that all five hookups read the same way. The Profiles, Backup and progress controls are getting the same treatment, so the control files stay consistent.

The bodies stay the same. The selection handler still calls selectedBackup() twice and short-circuits on null, so selecting nothing still disables Resume. The cancel handler still checks CancelHistoryReport for null before invoking it. I add a short summary comment on the selection handler, because that is where the "only interrupted can resume" rule lives. Any test should check the behaviour rather than the wiring: LOGHISTORYID stays hidden after binding, Resume is enabled only for an Interrupted row, and Cancel raises CancelHistoryReport exactly once.